Survivor peds often stand around and ignore zombies. They only get told to fight when they are idle and also out of combat, so many never engage. Survivors should take up the fight whenever zombies are alive, without their current fight sequence being restarted on every status update.

UpdateStatus hands the ped a new TaskSequence that starts with FightAgainstHatedTargets. It does this only when the ped is on foot, zombies are alive, and the ped is both idle and not in combat. Requiring both conditions is too strict. A ped that is not idle but also not fighting, or idle but still flagged as in combat, never gets the task. That is probably why survivors stand still while zombies are nearby.

I am loosening the check so that either idle or not-in-combat is enough. With a weaker check the ped would be given a fresh sequence on every update and would never finish one. To stop that, I also require GET_SEQUENCE_PROGRESS on _ped.Handle to return -1, which I take to mean no sequence is running. I write the or as the non-short-circuit |. On bools it gives the same result as ||, and both operands are just property reads.

A test should check three things. First, an idle ped with zombies alive gets a sequence. Second, a ped already running a sequence does not get a new one. Third, a ped in a vehicle is still left alone.